In the shared variable control, the local that holds the result of GetVariableNameAndScope is called typeScope. That suggests it holds a type, but it actually holds a variable name and a sharing scope. The name should say what it holds so readers aren't misled. Behavior must not change.

GetVariableNameAndScope returns a pair. Item1 is the variable name and Item2 is the SharingScope. Two callers store that pair in a local called typeScope. One is the static GetSharedVariable(IGraph, string). The other is OnVariableNameChanged, which reads the name and scope from the text field's new value and clears dynamicTextfield when the scope is Dynamic. Nothing about a type is involved, so typeScope reads like a leftover from some other tuple. Anyone reading the name and then Item1 could reasonably think Item1 is a Type.

I'll rename the local to nameAndScope in both places so it matches the method name. I considered deconstructing the tuple into named variables directly, which would be tidier. I'm not doing that because it's more churn than a naming fix needs, and I'd first have to check what return type the method actually has. Name, scope and the rest of each method stay as they are. The rename is purely local, so there's no new behavior for a test to check. Compiling and the existing variable lookup paths are enough.